The Ebx type classes spell every metadata attribute argument with explicit casts, such as (ushort)34, (byte)8 or (ushort)48 on EbxClassMetaAttribute and EbxFieldMetaAttribute. The style differs from file to file, with forms like (ushort)(34), (uint)0 and (System.UInt32)0, and the casts bury the numbers that matter when reading or reviewing a layout: flags, offsets, alignment and size. I want these argument lists written as plain literals, consistently across the SDK classes. Every value the attributes carry at runtime must stay exactly the same, so nothing that reads the metadata changes.

In GameplayIndicatorsStaticState, each meta attribute argument that is a small integer, other than the offsets, carries a cast. The class attribute reads (ushort)34, (byte)8, (ushort)32 and the name string. Each field attribute casts its first and last arguments to ushort, for example (ushort)68 with (ushort)48 for the list fields and (ushort)49 with (ushort)0 for the pointer fields. The offsets are already written as uint literals like 0u, 16u and 56u. The other SDK files I'm touching say the same things in different ways: (ushort)(34), (uint)0, (System.UInt32)0. The casts add no information. They make the interesting part of each line, the flags word, offset and array-related value, harder to pick out.

C# converts constant int expressions implicitly to ushort or byte when the value fits the target range, so a bare 34 binds to a ushort parameter as well as (ushort)34 does. The largest flag value in this class is 16579, and the ones in the neighbouring files (24883, 24835 and so on) all stay under the ushort limit. The byte argument, 8 here and 16 for BoxIBLStaticState, fits easily. Dropping the casts therefore should not change the constant stored in the attribute blob, only how the source reads.

The main risk is overload resolution, not range. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or uint where the current one takes ushort, then a bare int literal could bind to a different overload and quietly store different metadata. Before I rewrite anything, I need to check the constructor list of both attributes. If there is a competing overload, I'll keep the cast on that argument only. I'm keeping the (global::System.Type)null casts for the same reason: an untyped null is more likely to be ambiguous against a string or object parameter, and it costs little to leave it.

For the offsets in this file, I'm keeping the u suffix (0u, 8u, 56u). It is short, it documents that the parameter is unsigned, and it is not a cast. In the other files, (uint)16 and (System.UInt32)0 become plain 16 and 0, which also bind through implicit constant conversion. The style will still differ a little between files on suffixes, but the noisy part goes away. The rest of each file stays as it is: the documentation comments, the HashAttribute values, the FieldIndexAttribute values and the property bodies. The real risk of silent breakage is in editing an index or offset, so I'm touching only the cast tokens.

The same cleanup reaches the other Ebx classes: CryoTextureResourceMapItem, RimeScreenImplStaticState, BoxIBLStaticState and further ones. Doing it in one sweep keeps the convention uniform, instead of leaving a mix that invites the next author to copy the old form. I'm also not converting the (bool)(false) and (string)("Rime") forms where they appear. They are harmless and outside the numeric-cast concern.

A test should pin down that the runtime metadata is unchanged. Reading EbxClassMetaAttribute off GameplayIndicatorsStaticState via reflection should still give 34, 8, 32 and "TormetroIndicatorSystem". For EbxFieldMetaAttribute, StraightArrowTextures should still report 68, offset 8, TextureBaseAsset, true and 48. FieldFlagChanged0 should still report 16579 with offset 56. Ideally a broader check compares every Ebx type's attribute values before and after the change.